The sample launcher can open the update window and run the report engine, but it cannot show the mail/contact form. That form is meant to let a user send a question with their registration name, phone and email. Make it launchable from the command line so it can be tried out and tested like the others.

The sample's Main switches on the first argument. The "update" case runs the update form and prints its results, and the "toc" case drives the report engine from a file. The mail form has no entry point, and it is declared internal, so nothing outside its assembly can construct it. I'll add a "mail" case that runs FrmMail with the loaded lang, Application.ProductName and ProductVersion. The registered name, phone and email come from args[1], args[2] and args[3]. I'll also update the summary comment to list the new usage. Missing arguments will throw, the same way the existing cases behave.

FrmMail has to become public, both for the launcher and so tests can open it directly. The tests should check that sending lands a formatted message in the test server's mailbox and closes the window. They should also check that an empty return address shows the failure text and leaves the window open with its fields intact.